The data-layer DTOs in iTimeBusinessLayer.Data, starting with SubWorkingPlanDayDTO for the "Sub Working Plan Day" table, still refer to the shared data library under its old isys.Common.Data namespace. That covers the using directives, the TableMappingAttribute, TableUniqueKeyAttribute and DataMappingAttribute annotations, and the BaseObject base class. The shared library now lives under welrobex.Common.Data, so these references have to follow it or the business layer will not build against it. Table names, column names, mapping flags and behaviour must stay exactly as they are. This is a namespace move only.

SubWorkingPlanDayDTO maps the "Sub Working Plan Day" table. It imports isys.Common.Data and isys.Common.Data.DataAttributes, yet it also writes every mapping attribute and its BaseObject base with the full isys.Common.Data path. SWD_Code carries TableUniqueKeyAttribute and a DataMappingAttribute whose second flag is false. The other columns pass true: SWD_WPD_Code, SWD_ACT_Code, SWD_CC_Code, SWD_Start, SWD_Finish and SWD_Type. The mapping reads these attribute values by reflection, so the strings and flags are what actually bind properties to columns.

The shared data library's root namespace is now welrobex instead of isys. Every fully qualified reference therefore resolves to nothing, and the using directives would not rescue them. I have to rewrite the prefix at each site. The using lines alone are not enough, because the attributes and the base type name the namespace in full.

One option is to drop the full qualification and lean on the using directives. I am not doing that. Rewriting only the prefix keeps each line's shape identical and makes review trivial. It also avoids ambiguity with Entity or any other type that might share a name across the imported namespaces.

Everything else must stay byte-identical: the table name string with its spaces, every column string, the true/false flags (including false on SWD_Code), the (string)null and (object)null casts, and the Entity(typeof(iTimeBusinessLayer.Business.SubWorkingPlanDay)) line. That line stays because it belongs to our own namespace.

This rename spreads beyond one file. WorkingPlanDayDTO needs the same prefix change on its attributes, but it derives from iTimeBusinessLayer.Helper.BaseKeyWrite, and that helper probably derives from the old BaseObject, so it needs a look too. The same rewrite applies to Link_CMP2OGSDTO, TerminalsDTO and SubWorkingPlanDayGridDTO. The grid DTO's DataMappingAttribute passes "Activities" and "Cost Centres" as the source table, and those values must survive untouched. After the rewrite I should search the whole solution for any remaining "isys." text, including interfaces under iTimeBusinessLayer.IData and any project references or package names that point at the old assembly.

A test should load a sub working plan day through the mapper and check three things. The table resolves to "Sub Working Plan Day", SWD_Code is the unique key, and each SWD_ column maps to its property. A reflection check that every DTO still has its TableMappingAttribute and DataMappingAttribute values after the move would catch a missed or altered annotation.